The IOsConnector module pages, the analog inputs page among them, still depend on the `...IOsConnector.XF` namespace and on a loosely bound `AP`. That ties them to the wrong provider of shared services. Every page should reach those services through `Evsatro.Devices.AP`, so the editor builds and behaves the same across pages.

Today `AnalogInputsControl` imports `Evsatro.Devices.ModuleBindings.CPUs.IOsConnector.XF` next to the CPUs and IOsConnector namespaces. Sibling pages pull in a bare `using AP;` or `using AP.Deps;`, and one of them calls `DeviceAdapterFactory.Create` unqualified. Which `AP` wins therefore depends on what the project references. The comment I'm carrying says one AP is still waiting on its verifier chain while the other hands out the same services. Its numbering is unclear to me, but the intent is plain: bind to `Evsatro.Devices.AP`.

I'm using an alias `AP = Evsatro.Devices.AP` at file scope, above the namespace block, rather than another open `using`. The alias pins the name to one namespace and keeps calls explicit, like `AP.Deps.DeviceAdapterFactory` in the sibling page. I'm dropping the XF import here and in the other IOsConnector pages. I still need to check that nothing in this file uses an XF type, or the build breaks. The `TypeGuid` stays the same, so the page keeps its identity. The check is that the editor builds and the analog inputs page still loads its parameters.